Data that uses the newer quest types Invalid and Artefact_SubQuest fails to load. The reader only accepts QuestType raw values 0 to 7, so a stored 8 or 9 throws an enum exception. Those values should deserialize to the matching quest types.

Today the QuestType read path reads an int32 and switches on it. Cases 0 through 7 map to named members, ending with 7 for Launch. Anything else goes to source.ThrowEnumException. The enum now has Invalid and Artefact_SubQuest, which belong at 8 and 9, so records containing them are rejected. I'm keeping the explicit switch rather than range-checking and casting. It states the wire number for each member, and the other QuestType serializers do the same: numbers must not shift, or existing data gets misread. I also update the comment to say 0 to 9 are accepted, and that 10 or -1 throw.

Every writer and reader of QuestType needs 8 and 9 added in step, including the dictionary key path. Otherwise a value could be written and then fail to read, or the reverse. Related enums are being extended at the same time, such as MissionTemplateType's PUZZLE at 25, new DialogTrigger values, and MessageSortingCategory 7 to 10. Tests should round-trip Invalid and Artefact_SubQuest, check that raw 8 and 9 decode correctly, and check that 10 and -1 still throw.